The Piggy boss gets its shorter minimum attack interval (3) from a constructor on the MonoBehaviour, a pattern Unity discourages. The value should be set where the boss prefab is built, so Piggy keeps charging as often as it does now.

Right now `PiggyBossEnemy` has a constructor that sets `minAttackInterval = 3`, with a comment that broken layers take another second off, so he may end up charging every 3 seconds. Unity can run MonoBehaviour constructors outside the normal lifecycle, and serialization can overwrite fields afterwards. That makes the constructor a fragile place for tuning, and the value is hidden from anyone reading the scene setup. The prefab is already built in code through `Boss<PiggyBossEnemy>(...)`. So I'll drop the constructor and set the field on that prefab's `PiggyBossEnemy` component right after it is created, moving the comment with it.

I'm not putting it in `OnEnable` or `Awake`. Those run on every spawn and would override any other configuration, and `OnEnable` is meant for resetting runtime state like `charging`. For `Instantiate` to carry the value over, `minAttackInterval` probably needs to be serialized. It looks public, but I still need to check how `BossEnemy` declares it. A test should check that a spawned Piggy boss has an interval of 3, and that the other bosses keep their default.